The telnet code's terminal-type and environment subnegotiation codes (IS, SEND, INFO, VAR, VALUE, ESC, USERVAR) hold ASCII digit values instead of the small protocol values. The TerminalType support flag overlaps Echo and SuppressGoAheads. Both should be fixed so negotiation with real peers works and flags stay independent.

The command enum gives IS, SEND and INFO the values 0x30–0x32, and VAR, VALUE, ESC and USERVAR 0x30–0x33. Those are the characters '0' to '3', but in terminal-type and environment subnegotiation these codes are the raw bytes 0 to 3. Any SB built or parsed with them is wrong on the wire. I am setting them to 0x00–0x03 and keeping the same pairings, so IS and VAR still share a value, as do SEND and VALUE, and INFO and ESC.

In the SupportsOptions flags, TerminalType is 3, which is just Echo | SuppressGoAheads. Setting TerminalType turns both of those on, and testing for Echo matches a client that only supports TerminalType. I am moving it to 8 so it has its own bit. I still need to check that nothing else in the enum uses 8. The existing test relied on the overlap, since its comment says Echo and SuppressGoAheads hold all the TerminalType bits. It now sets ClientOptions to TerminalType alone. A request to DO Echo must then get WONT Echo instead of WILL Echo, which shows the bits no longer leak into each other.